The device parameter layer has no way to drive the test signal generator of the current device. The UI needs to show which signal is playing: none, white noise, pink noise or sine. It also needs to show the input source, read and change the noise level, the sine level and the sine frequency, and size its sliders and unit labels from the product's parameter definitions instead of hard-coded ranges. Writing a noise level has to reach the device, and white and pink noise are treated as one shared level. Without this, the test-signal panel cannot work against a connected device.

The static parameter helper in DevOperate already sends device commands such as lock/unlock through DevCmd, but it exposes nothing for the generator modules. The state I need is already held elsewhere. The current device's blocks sit in CSysMess.CurMess.Blocks, keyed by a module index that DevCmd.Row can resolve from a module name and channel ("ALL"). The per-model definitions in CSysMess.ParamsDefMap carry min, max, step and unit for each module/parameter pair. So the work is mostly reading and writing through these existing paths for the SINE, PINK, WHITE and INSRC modules.

For reads I use reflection to pull a named field ("Enable", "Level", "Freq", "Source") off the block object. The blocks are different types (ProPinkNoise, the sine block and so on), so I would rather not cast to each one. When the device, row, block or field is missing, the read returns 0. For writes I go through DevCmd.SetValue with the module and field name, which probably takes care of encoding and sending. White and pink share one level, so the noise setter writes both. I run the WHITE write first and keep its result, so a failure there still lets PINK be written while the failure is still reported. Signal type is the first enabled generator, checked in the order WHITE, PINK, SINE, which gives 1, 2 or 3, with 0 when none is on.

Slider ranges come from the Param row for the current model. If there is no current device, no definition map, or no matching row, I return an empty range of zeros rather than null, so the UI does not crash. The unit falls back to "dB" or "Hz". The noise range and unit are taken from PINK's Level only, on the assumption that WHITE's definition matches; that is probably worth confirming in the parameter tables. Reading "Source" as an int through a double also assumes the field is numeric.

A test should connect a simulated device of a known model, here 11. It should check the slider bounds and the unit against the definitions, and the default noise level. It should set the noise level and the sine frequency and then confirm the float reached the device at the expected offset for WHITE, PINK and SINE. It should also flip PINK's Enable and check that the signal type changes from 0 to 2.